The headless test host has two gaps. First, its screen dump cannot tell one text label from another, because it prints only the text and the position. It also cannot tell whether a button is shown dimmed, as happens with the unselected music toggle. Second, starting a new session does not fully reset engine state between tests. The dump should name each text label and flag buttons that are drawn faded, and each start should give a clean engine.

Right now Start calls Engine.Unload and then sets a few globals by hand, including Time.timeScale = 1, before it sets the input defaults. That reset is partial, and the new tests lean on animator triggers and timing from one test to the next. I want one call that puts the engine back to a fresh state, so I'm switching Start to Engine.Restart. That call should cover time scale too, which is why the separate timeScale line can go. I still need to check that Restart really resets timeScale and clears the scene the way Unload did. If it doesn't, leftover objects from an earlier test would show up in the dump.

In the dump, text lines print only the quoted text and a pixel position. Two labels with the same content, or with empty-looking content, can't be told apart. Adding go.name before the text fixes that. Button lines get the same kind of treatment: I'll add ", faded" when the SpriteRenderer's alpha is below 1. That matches how the menu dims the inactive choice, for example "Music X" sitting at 0.2 while "Music V" is at 1. Checking strictly below 1 keeps fully opaque buttons unmarked.

One edge case: I'm assuming every Button has a SpriteRenderer. A button without one would throw here, so I should probably check that this holds for all buttons. Any scripted tests that compare dump output will need their expectations updated for the new format. Tests should confirm the alpha of both music buttons and that state doesn't carry over between successive Start calls.